In basic navigation, and on every forward/back move, a ship that is turned at an angle drifts sideways as it moves. A ship yawed 45° that is told to back off ends up shifted along x as well as z. These moves should change only world z, toward or away from the other side, and leave x and heading untouched. Otherwise the ship's position no longer matches the grid the game expects.

Today the zmove branch of Move builds a bow vector from the ship's yaw and uses Quaternion.Euler(0, yaw, 0) times Vector3.right. It flips the vector if it points the wrong way in z. If its z share is under 0.1 it falls back to pure z. Then it scales the step by speed*dt. So a ship at 45° moves diagonally. Its x changes by about the same amount as z, which the existing test currently asserts as from.x + shipSpeed.y. The end check also rescales the whole diagonal step so that z lands on newXLocation. That keeps the sideways drift too.

I want the step to be moveSign*speed*dt along z only. When speed*dt reaches the distance left, which stays clamped at zero or more, I set step.z to moveSign*left and mark done. This drops the near-perpendicular fallback and the divide-by-zero guard, since neither is needed any more. Rotating the bow and then projecting it doesn't fit the intended behaviour, so I'm not patching that path. The full-nav moveAhead path is untouched. The comment needs rewording to say "along world z". The VesselTests case should pin x unchanged and z reduced by shipSpeed.y, with yaw still at 45°.